The per-stage stress-point results on the pile results object are reached through a member called `as`. Because `as` is a keyword, every call site has to write it in square brackets, `PileSTR.[as](...)`. The name also says nothing about what it returns. This shows up in the soil-property estimation loop and the OCR calculation, and the same member is used by reporting, lateral drawing and settlement code.

I want these call sites to read as plain access to the stress points at a given stage or helix. Behaviour must not change. That makes the estimation code easier to follow and review.

In this loop over pile elements, the code estimates several soil properties when the preferences allow it: shaft friction, undrained strength and elastic modulus; a later loop estimates the overconsolidation ratio for soil types 0, 2 and 3. Each estimate needs the effective vertical stress at element `i`. The code reads it as `PileSTR.[as](FirstActiveHelix).SVeff(i)`. The OCR call also reads the stress at the water-table index through `PileSTR.[as](GWTindex).SVeff(i)`. Nothing is computed wrong. The problem is that the accessor is named after a keyword and has to be escaped, so a reader cannot tell that it means "stress points for this stage".

The fix is a rename of that member to `StressPoints`, on whatever results type sits behind `PileSTR` and the other `Results` objects. I am renaming it rather than adding a second, well-named accessor that delegates to `as`. Two names for one thing would leave the escaped form in use wherever someone copies old code. A straight rename lets the compiler find every remaining caller.

The same member is used in the report module's stress-point tables, in every `ReturnMaxMin...` call in the lateral drawing module, and in the `ShaftPY` and `KAi` array sizing in another part of this same module. All of those have to move in the same change or the build breaks. Nearby, the settlement hand-off reads a per-pile array through `bh.bs`. I am renaming that to `StageResults` for the same reason. Its element fields `b`, `Pult`, `c`, `Pall` and `d` keep their names. I am leaving other short names such as `ck`, `cl`, `cm` and `cn` alone to keep the scope contained. I still need to search for late-bound or reflection-based access and for any serialization that keys on the member name, because the compiler will not catch those.

Every index expression stays exactly as it is: `FirstActiveHelix`, `GWTindex`, `i`, and the `PileIndex > 0` guard around the friction call. Nothing moves between the stage the helix uses and the stage the water table uses. The arguments passed to `SetFrictionAtElevation`, `SetUndrainedStrengthAtElevation`, `SetElasticityAtElevation` and `SetOCRatElevation` are otherwise unchanged. The results of this loop should therefore match the current ones exactly.

A test should run a representative pile analysis with SPT-based estimation of Su and E switched on. It should include clay layers so the OCR branch runs, and a water table below the first helix so `GWTindex` and `FirstActiveHelix` point at different stages. It should then compare friction resistance, cohesion, elastic modulus and OCR per element against values captured before the rename. The stress-point report tables and the settlement critical values should come out identical too.